The calendar view model is hard to read. A private field called `value` holds the date the day's event list was last built for, and `DayLabel` is computed from it. That name collides with the `value` parameter of `UpdateSelectedEvents`, which forces a `this.value = value` assignment, and it says nothing about what the field holds. The private method that applies the calendar colours is named in lower camel case, which breaks the usual C# method naming. I'd like clearer, conventional names with no change in behaviour.

Right now `UpdateSelectedEvents(DateTime? value)` stores its argument in a private `DateTime? value` field. It has to write `this.value = value` because the parameter shadows the field. `DayLabel` then reads that field to build a "weekday, month name, day" string, upper-cased on Android, or returns null when the field is null. The field comment and the comment inside `DayLabel` already explain that the field is "the date the day's list was last built for", so the name is the only thing hiding that meaning. Separately, `calendarStyle()` is called from the constructor and reads colour resources. Its lower-case name looks like a field or local rather than a method.

I'll rename the field to `dayListDate`, which matches the existing comment's wording. I considered renaming the parameter instead. But `UpdateSelectedEvents` is public, and callers might use named arguments, so changing the private field is the lower-risk option. Its parameter name stays `value`, and the assignment becomes `this.dayListDate = value`. The comments in `DayLabel` and after the list rebuild, which mention the field by name, need updating too. Otherwise they would point at something that no longer exists. The method becomes `ApplyCalendarStyle`, and the constructor call changes with it.

Both names are private, so the class itself is the only place that needs edits. I'd still search the project for reflection or XAML references to these names to be sure. Behaviour should not change: `OnPropertyChanged("DayLabel")` still fires after each rebuild, and the null check is the same. A test could call `UpdateSelectedEvents` with a date and then with null, and check that `DayLabel` formats the first and returns null for the second, just as it did before.